The plug-callback delegate in the device control layer is created lazily inside SetPlugCallback, so the field holding it can be null or reassigned. It should exist and stay unchanged from construction onward, so the function pointer handed to native code always refers to the same delegate.

Right now m_plugCallback is a mutable field that starts out null. SetPlugCallback fills it in from OnPlugCallback on the first call, inside the lambda passed to Call. It then hands Marshal.GetFunctionPointerForDelegate(m_plugCallback) to m_deviceControl.SetPlugCallback. It works, but whether the delegate exists depends on call order and on that lambda running. The field also stays writable, even though native code holds a pointer into it and the delegate must not be swapped or collected while registered. Setting it once in the Controllayer constructor and marking it readonly makes that lifetime explicit. The instance keeps the delegate reachable for as long as it lives.

With the field always set, the null check goes away and SetPlugCallback becomes a single expression. It still goes through Call so its error handling stays the same. Calling it more than once now reuses the same delegate every time, as before. A test should check that repeated SetPlugCallback calls pass the same function pointer to a mocked IDeviceControl.